The training feature loses and mangles data. Saving one trained message replaces the whole training XML file with a single wrongly named element instead of adding to the existing list. The file can also stay open after it is read. Removing an entry fails when the file contains a Message element without attributes. Marking a mail as good or bad feeds the learner the file's path rather than the message text. Saving should keep earlier entries, removal should tolerate such elements, and learning should use the real message content.

Right now `save()` opens a new `XmlTextWriter` on the training file. That replaces the file with one root element called "Messages" that holds this single item's attributes, so every earlier entry is lost. The writer is also never closed, so the output may never be flushed. The loading routine reads in a `With` block with a loop and never closes its reader, which probably keeps the file open and gets in the way of the next write. In `LearnAsBad` and `LearnAsGood`, the `filepath` string itself goes to `learn.LearnAdd`, so the learner is trained on the characters of the path, not the mail.

For saving, I'll load the existing document and get a writer from a navigator on its `DocumentElement` with `AppendChild()`. I'll write a "Message" element, which is the tag name the removal code looks for, then close the writer and save the document back. That reuses the attribute-writing sequence already there, and it's simpler than building nodes by hand. I'll close the reader after its loop as well.

The removal loop calls `RemoveAll()`, which strips a node's attributes and children but leaves an empty "Message" element in place. On a later pass, `Attributes(0)` on such a node throws, so I'll check that `Attributes.Count > 0` first. For learning, I'll read the file with `File.ReadAllText` before calling `LearnAdd`. Tests should check that two saves leave two Message entries, that removal survives an empty Message element, and that the learned words come from the file contents. The callers on the training page and the keyword-list pages probably need a look too.